On newer Android versions (S and later), the obsolete mDL permission service reports that Bluetooth permissions are in place as soon as any one of Bluetooth connect, advertise, scan or fine location is granted. Flows that need all four then start with partial permissions and fail later. Checking permissions also overwrites any request already pending under the same request code, which can strand whoever is waiting on it. The check should require all four permissions and leave a pending request alone.

The service creates a TaskCompletionSource and always stores it in MainActivity.OutstandingPermissionChecks under PermissionRequestCode. The comment says the result is set synchronously afterwards, so storing it gains nothing. It does cause harm, though: if a real permission request is already waiting under that code, its completion source is replaced. That waiter may then never hear back, depending on how MainActivity resolves entries. I'll store the new source only when the code is not already present, so an existing entry stays put. The local result is still set and returned as before.

The main bug is in HasRequiredPermissions. The four ContextCompat.CheckSelfPermission comparisons are joined with ||, and the doc comment even admits "any one of the four". The fix is to join them with && and rewrite the comment to say all four must be granted. I'll keep one expression rather than looping over an array, so the change stays small. HasSimpleBluetoothPermission, used on older SDKs, is not touched. The check still runs only when IsNewerSdkBuild is true.

Some callers probably relied on the lenient check. The code that runs when the check now returns false still needs a look, to make sure it requests the missing permissions and does not just fail. Tests should cover three cases. On SDK S or later, granting only some of the four permissions gives false, and granting all four gives true. A pre-existing entry in OutstandingPermissionChecks under PermissionRequestCode is still the same instance after the check runs.